Disposing a SavedSetHolder twice currently destroys its saved set twice, because the handle is never cleared after it is destroyed. This can release a native set that other code still references. A repeated Dispose should do nothing after the first call, so the set is destroyed only once.

Right now Dispose(bool) in SavedSetHolder destroys m_set_handle either way. The managed path calls Module1.LiNwcSavedSetDestroy, and the unmanaged path calls FinalizeHandle. Afterwards the field still holds the handle, so a second Dispose destroys the same handle again. Its own doc comment says as much. I plan to return early when m_set_handle is null and to set it to null once either branch has run. That keeps the fix inside Dispose(bool), so every caller gets it. Leaning on a separate disposed flag would duplicate state the handle already carries. I'll also rewrite the summary comment to describe the new behaviour.

The test creates a set through LiNwcSelectionSetCreate and takes one extra reference with NwcStore.AddRef. It wraps the set in a holder and calls Dispose twice. It then asserts the store object's Refs equals 1, which means only one destroy released a reference. Finally it destroys the set itself to clean up.